The log4net logger adapter explicitly casts every message string to object before passing it to log4net. The casts add noise and suggest a workaround that isn't needed. The adapter should read cleanly and behave exactly as it does now.

Each ILogger method in the adapter (Debug, Error, Info, Trace and Warn) forwards its string to the matching method on this.Logger, and every call casts the message with (object). log4net's level methods probably take an object message, so a string converts implicitly. The cast selects nothing new and only clutters the calls. Trace keeps mapping to Debug, and its comment explaining that log4net has no trace level stays.

I'll drop the casts and pass message directly. The one thing to confirm is that the logger type has no string-typed overload of these methods. If it had one, removing the cast would change which overload is chosen. I'll check the type before relying on this. A test should confirm that each method still logs the unchanged text at the same level, and that Trace still comes out at Debug.